The generated IFC 4x3 Add2 importers report attribute parse failures through Messages.Handle using an all-caps severity name, ERROR. The message severity member is now spelled in Pascal case, matching normal C# enum naming, so these call sites need to use that spelling. Right now they are out of step with it and probably don't compile. This affects every profile definition importer, including the L-shape, circle, circle-hollow and derived profile readers. Behaviour must stay the same: each unparseable attribute is still logged as an error, replaced by an unset entry, and flagged in the success result.

The IfcLShapeProfileDef reader pulls nine attributes out of data by index and substitutes "$" when an index is beyond data.Count. It then calls ImportIO.TryFromIfcString on each one. When a parse fails, three things happen: success is set to false, Messages.Handle is called with Messages.Type.ERROR and a message naming the entity, its id and the offending string, and the attribute is replaced with an Entry built from DataEntry.Null plus a placeholder. The placeholder is IfcProfileTypeEnum.NULL, IfcId.Null or default(Double), depending on the attribute type.

The only thing that needs to change is the name of the severity member. The message type member is now Pascal-cased, so Type.Error, and every reference to ERROR has to follow. I could keep ERROR alive as an alias or an obsolete member, but that would leave two names for one severity and postpone the cleanup. These readers all come from the same template, so renaming the call sites directly is simpler and keeps everything consistent. The IfcProfileTypeEnum.NULL member is a different enum and a different convention, so I'm leaving it alone.

In this file that means nine call sites, one per attribute: profileType, profileName, position, depth, width, thickness, filletRadius, edgeRadius and legSlope. The message text stays exactly as it is, because tests or log consumers may match on it. The fallback entries and the success flag also stay as they are, and so does the order: the message is logged before the fallback is assigned. The comments explaining the continue-on-failure behaviour and why the zero placeholder is never read as a value remain accurate.

Other files need the same edit, and their call sites are written in different shapes. The circle and circle-hollow readers use an all flag and ImportIO.ToIfcString(id). The derived profile reader imports the Type name directly and passes Type.ERROR alongside interpolated strings. A plain search for "Type.ERROR" finds all three shapes, and that is how I'll sweep the project. The definition of the severity enum, and any other place that switches on it, such as a handler that maps severity to a log level or a console colour, still needs a look. It has probably already been renamed. The other severity members may need the same treatment if they are still in upper case.

One edge case to watch is anything that turns the enum into a string. If logs or tests compare against "ERROR" from ToString(), the output now becomes "Error", and that is a real behaviour change for consumers even though nothing else changes. Integer values are unaffected, provided the member order in the enum stays the same.

A test should feed each reader a record with an unparseable attribute, such as a non-numeric depth for IfcLShapeProfileDef. It should check three things: the returned flag is false, exactly one message with Error severity is recorded for that attribute, and the built entity still exists with that field unset. A second case with data shorter than the attribute count confirms that the "$" default still parses as unset without raising any error.